The tree-building helpers in Cordova.UtilityClasses have accumulated compiler noise. The loops over pending changes and over TFVC changes compute a file name that nothing ever reads. The loops over treeRoots cast each element to RadTreeViewItem even though it is already that type. These unused locals and redundant casts make the code harder to read and clutter the warning list. The wanted outcome is a cleanup that removes the dead assignments and the needless casts, with no change in how the folder trees are built or displayed.

Each change type has its own tree-building path. In the pending-changes path, the foreach over PendingChange calls GetFileBackSlash(pc.LocalItem) into a local named file. Only folder, from GetFolderBackSlash, is then used. The TfvcChange path does the same with GetFile(tc.Item.Path) next to GetFolder. Neither file variable is read anywhere in its loop body, so I can drop both lines. Before I do, I should confirm that GetFileBackSlash and GetFile are pure string helpers with no side effects. They probably are. If that holds, skipping the call changes nothing. The helpers themselves may still be used elsewhere, so I leave them in place.

The four loops over treeRoots, two going backward and two going forward, each write (RadTreeViewItem)treeRoots[i]. This only compiles without the cast if treeRoots is typed as a collection of RadTreeViewItem. The cast being flagged as redundant suggests it already is, but I need to check the declaration. I won't switch the loops to foreach or LINQ. The reverse loops iterate from Count - 1 down to zero on purpose, and I'm not certain whether the collection is modified inside them. Keeping the index loops and only dropping the cast is the smallest safe edit.

A related cleanup is happening in the controls code. There, pendingChanges is reassigned from parentWindow.Tasks.GetPendingChanges(sourceBranch.Path) after it has already been passed to the PendingChanges constructor. That reassignment goes too.

No behaviour should change. A test should build trees from a fixed set of pending changes and from a fixed set of TFVC changes, including nested folders under both backslash and forward-slash separators. It should then assert that the root and child structure and the tags match what the code produces today.